The voucher page's save validation still types its bill parameters and detail lines as the old GalbeniaServer.Common.Proxy bill classes. The rest of the client is moving to the CarpaClient/CarpaServer namespaces. The save checks should accept and walk the client-side voucher Bill and BillDetail types so that this page matches the migrated code and its save checks keep working.

Right now doSaveCheck, CheckHeadData and CheckDetailsData all take a GalbeniaServer.Common.Proxy.Bill. Inside CheckDetailsData, each element of data.details is read as a GalbeniaServer.Common.Proxy.BillDetail. The related files are being retargeted from Galbenia proxies to the CarpaServer proxies and CarpaClient types, and one file moves into the CarpaClient.Vch namespace. So the base class's doSaveCheck override is probably being retyped to CarpaClient.Vch.Bill. If that is true, this override will no longer match its base signature until it follows. I'll swap the fully qualified types to CarpaClient.Vch.Bill and CarpaClient.Vch.BillDetail rather than add a using and rely on short names. The file already refers to these types by full name, and with both namespaces in play a bare Bill could be ambiguous.

The logic itself stays the same. The alert-period check only runs when the field has text and allows 0 to 9998. The rebate sum starts at 0 and counts a null line total as zero. Before this compiles cleanly I still need to check a few things: that CursorControl.CheckMultAtype accepts the new Bill type, and that CarpaClient.Vch.BillDetail exposes a nullable total. A test should pin down three cases: an empty alert field still saves, 9999 is rejected, and lines with null totals leave the sum non-null.